The claim panel misbehaves in two ways. Opening it for a second upgrade item keeps the first item's upgrade rows, so rows pile up. Claiming an entry that has no Details throws an error. It should then still mark the entry claimed and close. Each upgrade view should list only the current item's upgrades.

When currentDetail.IsUpgrade is true, the code instantiates one InventoryUpgrade from upgradePrefab under upgradeGroup for each entry in upgradeList. Nothing removes rows left from an earlier item, so every showing adds to the old ones. I want to destroy upgradeGroup's existing children first. I walk the children from the last index down to zero so the indices stay valid while I destroy them. Destroy is deferred to the end of the frame, so the new rows sit alongside the old ones until then. The visible result is still correct. I could hide and reuse rows, but upgrade counts differ between items, and clearing them is simpler.

OnClaimButton sets currentDetail.purchased without checking for null. An inventory entry without Details therefore throws before Claimed is set and the panel is hidden. I guard only the purchased write. Tests should cover opening two upgrade items in a row and claiming an entry that has no Details.